The fade-in and fade-out code in AlertPopup is cluttered with redundant float casts around the animation curve evaluation. That makes a simple timing calculation harder to read. It should read plainly, with fading behaving exactly as it does now. The one-button alert popup has the same pattern and should be cleaned up too.

Each frame, the fade-in and fade-out branches add Time.deltaTime to _currentTime. They divide it by _fadeInTime or _fadeOutTime, cast the quotient to float, pass it to the curve's Evaluate, and cast the result to float again. The value is then used with Mathf.Lerp to set _panel.alpha. AnimationCurve.Evaluate already takes and returns a float, so the outer cast does nothing. The inner cast only matters if one of the operands is not a float.

I expect _currentTime and the fade durations to be floats, since _currentTime only ever accumulates Time.deltaTime. I still need to check their declarations before dropping the inner cast. If they are floats, the division already gives a float, and the cast-free expression compiles and behaves the same, including a duration of zero. AlertPopupOneButton has the same two lines and needs the same cleanup. Nothing new needs a test, but checking that the fades still play is enough.